The double-pipe tool code no longer compiles cleanly. The plain name `Polyline` is probably ambiguous now, or would bind to the wrong type, because another type with that name has become visible. The project's own geometry polyline is the type actually meant throughout. I want every polyline reference in the double-pipe routines, including the public and overridable signatures, to point unambiguously at that geometry type. Nothing else should change: drawing, elevation handling and pipe creation must behave exactly as before. Related pipe tool handlers and underfloor circuit code need the same treatment.

The double-pipe logic works with one polyline type in several places. The preview builds a dotted path from the clicked points and calls `GetDoublePlines`, which dispatches to `GetDoubleHorizontalPlines` or `GetDoubleVerticalPlines`. The resulting pair goes through `CorrectPlinesAngles`, `CorrectConnectionWithOtherPipes`, `AddConnectionVectorsPoints`, `SetConstantElevation`, `CorrectVerticalPolylinesVertices` and `AdjustConnectionSegments`. They are then handed to `AddDoublePipe`, `AddBranchPipes` and the overridable `AddDoublePipe_DomainSpecific`. Every one of these refers to the bare name `Polyline`. They all rely on members such as `Vertexes`, `AddZ`, `LineSegments`, `Reverse` and `ToVdPolyline`, so the type they mean is clearly the project's Geometry polyline, not the drawing library's `vdPolyline`.

My reading is that something now brings a second `Polyline` into scope, probably an import or a new type in a namespace these files already see. The bare name then no longer resolves to one type. The same problem shows up in the pipe tool handler, the underfloor circuit element and the rigid pipe change builder, which points to a project-wide name clash rather than a local mistake.

I could add an import alias at the top of each file, or remove whatever import causes the clash. Removing the import might break other uses in those files that I haven't audited. An alias hides the question of which type is meant, and every file would still need its own alias. Writing `Geometry.Polyline` at each use is wordier, but it is explicit and local. It also matches what the other affected files are getting, so readers see one convention across the codebase. The handler file uses fully spelled `System.Collections.Generic.List`, which suggests explicit qualification is already accepted there.

I am only renaming type references; no logic moves. The vertex loops, the `AddZ(±plinesDistance / 2)` offsets, the `RefPointA`/`RefPointB` substitutions at double-pipe ports, the `Count = 2` checks and the red/blue colouring with `FilletRadius(0.05)` all stay as they are. I need to catch every occurrence: local declarations, `New` expressions including the copy constructor `New Geometry.Polyline(pline)`, return types, and `List(Of ...)` parameters. Missing one would leave a compile error or, worse, silently bind to the other type if it happens to have compatible members.

`AddDoublePipe_DomainSpecific` is `Protected Overridable`, so derived tools override it with the same signature. Those overrides probably still spell `List(Of Polyline)` and will need the same qualification, or they may fail to match. I should search for overriders. The same goes for callers of the public `GetDoublePlines` family and of `GetAddRigidPipeChanges`. I also notice `List(Of Line)` and `Vertex` in `CorrectVerticalPolylinesVertices` remain unqualified. Whether those names clash too still needs a look once the build runs.

For verification, the main check is that the solution builds with no ambiguity errors. After that I want a behavioural test. Feed a short point list, say three points, through `GetDoublePlines` in both horizontal and vertical orientation, with `InvertZOrder` on and off. Assert that it still returns exactly two polylines with the same vertex counts and Z offsets as before. A single-point input should still yield an empty list. Placing a double pipe end to end through `AddDoublePipe` should produce the same elements as before.